Dropping folders onto the profile's drop target does not behave like a proper drop. The directories are added as soon as the drag enters the label, before the user releases the mouse. Any kind of dragged data is treated the same way, and the command script typed into the add dialog is thrown away. What is wanted instead is this: only files and folders are accepted, nothing is added until the actual drop, and the entered command script is saved with the new entry.

Right now the droptarget label has only a DragEnter handler, LabeldroptargetDragEnter, and it does all the work. It reads the FileDrop paths, skips plain files, checks for duplicates, opens the add dialog, and writes the new profile row. Nothing ever sets e.Effect, so Windows gets no real copy feedback and there is no DragDrop handler at all. That is why simply hovering triggers the whole add flow. On top of that, the row built there holds only the profile, display name, path and two true flags. dlg.Commandscript is never stored, even though the dialog asks for it.

I'll split this in two. DragEnter only sets Copy when FileDrop data is present and None for anything else. The existing body moves into a new DragDrop handler, which I wire up next to DragEnter where the label is created. The row then gets dlg.Commandscript as its sixth value. I still need to check that the profile schema in StartUp.DefineProfiles has a matching column. The test should cover several things. DragEnter gives None for text and Copy for files, and it shows no dialogs. A drop still skips plain files and warns about the already-added directory. The stored row for the new folder includes the command script.